The code that sizes the S88 contact count from the turntable's active exits uses the variable names `mod8` and `module`. Neither says what it holds, so the grouping arithmetic is hard to follow. Rename them so the calculation reads clearly, and keep the result exactly the same.

The block counts the active entries in `CommandStation.Instance.tt.ExitEntries`. It then divides the count by 8 into `mod8`, sets `module` to 1 when `count % 8` is non-zero and to 0 otherwise, and computes `cnt = (mod8 + module) * 16`. That is a round-up of the group count, with 16 contacts per group. The comment beside it already explains the idea, but the names work against it. `mod8` holds a quotient, not a modulus. `module` is a 0/1 flag for a leftover partial group, and it reads like the hardware module it isn't.

I'm renaming them to `fullGroups` and `partialGroup` and leaving the arithmetic alone. I could collapse this into a ceiling expression like `(count + 7) / 8`, but keeping the explicit branch matches the existing comment and keeps the change purely cosmetic. The values should not move: 0 active exits gives 0, 8 gives 16, and 9 gives 32. A test pinning those cases would show the behaviour is unchanged. Both names are local, so nothing else should need to change.